The fishing rod's click-to-pull loop keeps waiting for clicks even after the magnet has moved back or away. Clicks should only count toward clickCount while the magnet is still where it hooked, so the player must pull it up before it retracts.

Right now the Magnet coroutine in FishingRod loops while magnet.currClick is between 0 and clickCount, counting left mouse presses. Nothing ties it to where the magnet is. If the magnet goes back before the player finishes clicking, the coroutine keeps running, and later clicks can still complete the pull. That is not what the game intends: the comment should say the clicks have to land before the magnet returns.

I will store magnet.transform.position when the coroutine starts and add a third loop condition: the magnet must still be at that position, as judged by Unity's Vector3 ==. Any movement larger than the tiny tolerance of Unity's Vector3 == ends the loop. I am using Vector3 ==, which Unity treats as approximate rather than exact equality, because a magnet that is just holding still keeps the same position. Comparing against a return flag on FishingMagnet would need a change to that class, which I still need to check. A test should show that clicks after the magnet moves no longer complete the pull, and that clickCount clicks on a still magnet still do.